The sort-by-market and realtime request paths still go through indirect, loosely typed entry points. Callers in the parsing and dispatch layers use generic `GetData`-style overloads. Inside the data center, securities and fields are turned into request text through a shared selector cache lookup. This is hard to follow and no longer matches the current helper signatures. The callers should reach the specific order and grouped-realtime requests directly, by their real names. The request payloads, the merged totals and the securities returned must stay exactly as they are today.

Today `RequestDataForOrderAsync` is a private extension on `DataCenter`. It builds one sort request per market through `RequestDataV1Async` and waits for them all with `Task.WhenAll`. For each response that is not bad, it adds that market's count field to a running total. It then maps the reversed rows to securities via `SelectorCache.Instance.SecurityFromFieldMapAlt`. The payload builders below it also go through the cache: the V2 field list uses `FieldToV2Text`, the V1 codes use `SecurityToCode`, and the V1 field list uses `FieldToV1Text`. Because the method is private, the sort parser cannot call it. It reaches it through a `GetData` overload instead, and the dispatcher does the same for realtime data through `RequestRealtimeV1Async`.

I want the callers to name the real operations. That means making `RequestDataForOrderAsync` internal, and making `RequestGroupedRealtimeV1` an internal extension method. The parser then calls `RequestDataForOrderAsync` and `RequestSecuirtyOrderV1`, and the dispatcher calls `RequestGroupedRealtimeV1`. I am deliberately not adding more wrapper overloads. They are exactly what hides which request is really sent.

Inside the order method, the per-market call becomes the `RequestOptionArg` overload. That overload takes the market-to-securities dictionary, the sort query, an instance id, a start time and a source system, which matches what is passed here. The public `RequestOptionArg(Market, codes, fields, ...)` overload is going away, so nothing should route through it. The row-to-security mapping moves to `SecurityOfRow`. That helper probably lives behind the new `Weldalio.New.Internals` import, and the other sort path uses it too, so both paths share one conversion. The cache's text conversions become direct property reads. The V2 field list uses `field.Name`, which matches how the removed V2 builder wrote field names. The V1 codes use `security.Code.ToString()`, and the V1 field list uses `field.FieldID.ToString()`.

`TryValueAsInt32` now takes `out` rather than `ref`, so the count read has to follow that signature. The meaning does not change: a missing count field, or one that is not an Int32, still adds nothing to the total. The other edge cases must keep their current behaviour. An empty or null market list returns an empty list, not a single response with zero. When every response is bad, the result has no securities and a total of 0. A single market skips nothing, because the server already windows its rows, while a merged multi-market list still skips `SortBegin`. I also need to confirm that `FieldID` prints the same text the cache used to produce. The other sort path now casts it to `ushort`, which suggests its type changed, and `ToString` on a wider integer gives the same digits for these values.

Several call sites have to move at the same time. In the sort parser, the market and bank branches, plus the explicit-securities branch, move off `GetData`. In the dispatcher, the realtime call moves to `RequestGroupedRealtimeV1`, and that method's inner per-market call now targets `RequestMarketDataV1Async`. I still need to check whether anything else uses `SelectorCache` for these conversions before I can drop it.

Tests should pin down the following. The payload text for one security and field list is byte-for-byte the same as before, for V1 codes, V1 field ids and V2 field names. The order total is the sum of the good markets' counts, and it ignores bad responses and non-Int32 counts. An empty market list yields an empty result. A single market applies no offset, while several markets apply `SortBegin`. Finally, the securities mapped from rows equal those the old conversion produced.